The vendor-unique response handler in the AVDECC UDP code computes a status, a sequence id and a native 64-bit protocol id that are never used. This dead work clutters the parsing path and leaves readers unsure what is actually checked. Tidy it so only values that matter remain.

ProcessVUResponse starts by reading the status through jdksavdecc_common_control_header_get_status and the sequence id through jdksavdecc_aecpdu_vendor_get_sequence_id, both at offset 4. Further down, after the payload-length guard, it converts protocolId into a ulong through jdksavdecc_eui48_convert_to_uint64. Nothing after that reads these three locals. The method fills aem with jdksavdecc_aecpdu_aem_read, rejects anything that isn't VENDOR_RESPONSE, bounds-checks payloadLength against 508 and against the response length, and copies the payload into message. So the three reads only cost work and suggest checks that never happen.

I'm deleting the three lines and leaving every guard and the copy loop alone. The other choice would be to actually check status or the sequence id. That would change which responses get queued, and it belongs in its own change. The getters look like plain reads, so removing them should have no side effects, though I still want to confirm that. A test should show the same message bytes for a valid vendor response, and message staying null for a wrong message type or an oversized payload.